The EQ models each refer to the peaking/parametric filter type under a different enum member name: PEQ here, and elsewhere EQ_RBJ, Bell, Param, or a filter-type enum. The protocol's EQ type enum now uses single device-aligned names. This model should use the device's peaking type name so that it builds and sends the correct type value.

This model sets the band type in three places. The first is when it builds the default sections, which get Q 0.71 and end with Bypass false. The second is when it rebuilds sections from a frequency list. The third is when it pastes feedback-notch (AFC) results into EQSections. All three use Enum_EQType.PEQ, either as a short cast into N_EQType.Value or through the EQType property. The protocol enum is moving to names like eq_peaking_eq, eq_lowshelf, eq_hpf and eq_lpf, and those names match the device's numbering. So PEQ probably no longer exists, and these lines need to point at eq_peaking_eq.

I am renaming and not keeping an alias. Sibling models and the type-name dictionary all move to the same member, so one spelling per type avoids drift. Behaviour should not change beyond the type value. The Bypass ordering comments still hold. Some sibling models import DataStructs with "using static" now, so I should check that this file's imports still resolve. A test should assert that default and pasted sections carry the integer value of eq_peaking_eq, which the curve control's EQType gives as 6.